The zone-map windows for France, the UK and Poland cannot be opened the way the site page (UserStandort) opens them. It wants to create each map over its own window, with a heading and the caption of the clicked map, and these forms offer no way to do that. In the French map, the hover text for snow and wind zones also looks up its translation through a short name the compiler does not reliably resolve. The maps should open over the site page with the right heading and keep showing the translated zone name as the mouse moves.

Right now FrmStandortFR sets the pointer and fills labAktuelleZone as the mouse moves over the snow-load and wind-load maps. When the pixel colour matches a known zone colour or the background, it formats text 14 (snow) or 13 (wind) with the enum name of the zone. For any other colour it asks sucheBekannteFarbeSchneeLast or sucheBekannteFarbeWindLast for a nearby zone and maps the result onto the same calls. Every one of those calls reaches the language lookup through the bare name Sprache.getText.

That bare name is the first problem. Sprache is probably both a namespace and a class under PVscout, and inside a form that also uses names like Standort.Typ, the short form is ambiguous or binds to the wrong thing. The CH and IT maps are being moved to PVscout.Sprache.Sprache.getText for the same reason. In FR I will write Global.PVscout.Sprache.Sprache.getText, so the lookup starts at the root and cannot be captured by anything nested closer. I considered adding an Imports alias, but spelling the path out at each call leaves no doubt about which getText is meant. The text numbers, the format arguments and the branch structure all stay exactly as they are.

The second problem is construction. UserStandort probably creates each country map with an owner form, a title and a text, but FrmStandortFR, like UK and PL, has no constructor with that shape. I will give all three the same New(p_Owner, p_Titel, p_Text). It runs InitializeComponent, then initRegisterkarte to set up the tabs, then sets Owner and Title. p_Text is accepted so the call site can pass the caption of the clicked map, but the constructor does not use it. The form's window text comes from FrmBase and is read-only there, and the map already shows its zone in labAktuelleZone. I will note this in the doc comment so nobody later wonders why the argument is dropped.

In VB, declaring a constructor with parameters removes the implicit parameterless one. I still need to check whether the designer part or some other caller depends on New() for FR, UK and PL. If it does, an explicit parameterless constructor has to exist alongside the new one. I should also confirm that initRegisterkarte is safe to call right after InitializeComponent, and that nothing else already calls it, so the tabs are not set up twice. The order matters: the controls must exist before the tabs are set up, and Title presumably belongs to FrmBase and should be set last.

For the hover text, the edge cases stay as they are. A search result of -1 is the only value below 1, and it shows the unknown zone and resets the cursor. Results 1 to 8 for snow and 1 to 4 for wind map onto their zones. Text 14 and text 13 must still contain a {0} placeholder, or the zone name will not be shown, but that does not depend on which path reaches getText.

A test should open each of the FR, UK and PL maps from UserStandort and check three things: the form is created without error, its Owner is the calling form, and its Title equals the title passed in. On the French map, hovering over each zone colour, over the background and over a nearby unknown colour should show the translated text with the expected zone name, in both the snow and the wind tab.